When a sheet master arrives with a null branch number, delivery branch number or applicant/operator number, the validation methods throw a null reference exception instead of answering. A null value should be treated the same as an empty one: the normal "empty" message for required fields, and a skipped lookup for optional ones. This should hold the same way across the DCM and Fim checks.

In CheckBranch, master.branch_no and master.d_branch_no get Trim() called on them right away, before any empty check. A null value therefore throws a NullReferenceException and never reaches the "empty" message. CheckOrderMan has the same flaw: it calls manNo.Trim() inside string.IsNullOrEmpty, so a blank applicant skips the lookup but a null one crashes. The comments even record this behaviour. The same pattern, IsNullOrEmpty(x.Trim()), shows up in the sibling checks for stock, supply, customer and branch.

For CheckBranch I coalesce to "" before trimming, because the trimmed locals are used further down. In CheckOrderMan, IsNullOrWhiteSpace gives the same result for blank input and also covers null, and the later lookup only runs once manNo is known to be non-null. The other checks get the same fix, and the comments that describe the throw need rewording. Tests should show that null, "", and all-whitespace input each give the empty message, or true for the optional man number.